This job list control still uses bare numbers where the enum names are meant. The job status starts as a cast zero, the sort column starts at 1, and the tie-break sort loop starts at 1. Readers have to know that these stand for the initial queued status and the Name column. Negations are also written as comparisons against false throughout. I want the file to say what it means, using the enum members and plain negation. Behaviour must stay exactly the same: same default status, same default sort column, same sort order, same conditions.

Today the per-job record sets its status with `JobStatus mStatus = (JobStatus)0`. The control's sort state is `SortColumIndex = 1`, and the summary comment above it already says the Column enum value starts at Name. The comparison routine calls `CompareEntry` on `SortColumIndex` first. It then walks the other columns, from index 1 up to `(int)Column.MAX`, skipping the primary column, until a difference appears. The code works, but the numbers hide the intent. A reader has to go look up the enums to learn that 0 is the first status and 1 is the Name column.

The fix is to write the enum members directly. The status default becomes `JobStatus.Queued`. The sort column default and the loop start become `(int)Column.Name`. Before I commit to this I must confirm two things in the enum definitions. First, `JobStatus.Queued` is really the member with value 0. Second, `Column.Name` is really 1. The comment and the loop bound strongly suggest Name is 1, and I expect Queued is the zero member. Still, I check both rather than assume, because a mismatch would quietly change the starting status or the sort order. If Queued turns out not to be zero, the honest name is whatever member is zero, not Queued.

Column 0 is probably something that is not meant to take part in sorting, since both the default and the loop skip it. I keep the sort column as an int rather than switching it to the Column enum type. That would touch every place that assigns or compares `SortColumIndex`, such as column-click handling and `CompareEntry`'s parameter, which goes past a readability pass. The `(int)` cast keeps the field's type and every caller unchanged. I also keep the loop's upper bound as `(int)Column.MAX`, which already reads clearly.

The second part is the many `== false` checks. These include `Enigma.ContainsAddressBookEntry(id) == false`, `removeEvRunning == false` in the name column text, `inf.RemovedEvent.Running == false` in the status column, and `item.RemovedEvent.Running == false` in the selected-jobs collection. There are also the dictionary `ContainsKey` checks when reconciling jobs, `NextOverlayVisible == false`, `listView.SelectedIndices.Contains(idx) == false` in select-all, and `DesignMode == false` at initialization. All of these are plain bools, so `!x` is exactly equivalent. There is no nullable bool here where `== false` and `!` would behave differently, and I should check each one to be sure. Operator precedence is not an issue: in the compound condition with `lv && ... && progress > 0`, `!` binds tighter than `&&`, just as the comparison did.

Nothing outside this file needs to change. No names, signatures or types change, and the cast keeps `SortColumIndex` an int. The comment near the deletion-poll logic and the new-row highlight comment describe behaviour that stays as it is. I leave them alone, along with everything else in the file that is not a magic number or a `== false`.

For tests, the key point is that nothing observable moves. A newly created job record should still report the same initial status and not be flagged modified. A freshly built control should still sort by Name ascending, with ties broken by the remaining columns in index order from Name upward. The conditions I rewrote should keep their truth tables. Progress text appears only when the row is not being removed and progress is strictly between 0 and 1. Status text is hidden while the removal event runs. The unknown-address message is returned when the entry is missing. Select-all adds only indices not yet selected. Design-mode initialization still skips loading the progress images.